On the adda info screen, two things go wrong. Opening the screen for a player who has never been poked fails, because that player has no poke receiver record. A chain of poke animations also stops partway when one poke cannot be animated: a placeholder slot, a poke type with no icon, or a sender or receiver without a panel. The screen should open normally for players with no pokes. An unanimatable poke should be skipped, and the rest of the chain should still play.

Right now the poke config loop takes the receiver returned by AddaAPIUtils.PokeReceiverForID and goes straight to pokeReceiver.Pokes.Count. A player nobody has poked probably gets null from that lookup, so the screen throws before the list is built. I can fold a null check into the loop condition. The player then gets an empty configInfo list, the same as if every poke were skipped for having no panel, and nothing downstream has to treat it as a special case.

StartPokeAnimation has three early returns: PokeType.None, a missing sprite from GetPokeIconFor, and a missing from or to panel. Each returns without calling onComplete, and the comments say the chain stops. Anything that waits on onComplete to start the next poke therefore stalls. One option is to filter out bad pokes before the chain begins, but that repeats the same checks in the caller and can still miss cases. It is simpler to call onComplete, null-guarded, on every early return, so a skipped poke counts as finished. I also update the comments so they say the chain continues. Tests should check three things: the screen opens for a player with no receiver record, a chain that contains a None poke or a poke missing a panel still runs the pokes after it, and a null onComplete does not throw.